The test driver can press keys, type text and step frames, but it cannot click the mouse at a location in the game world. Tests therefore cannot select a unit or order it to move. We need world-position mouse clicks so tests can check selection, movement and pausing.

The driver already simulates key presses through Game.Engine_KeyDown/KeyUp, with a few Frames() between them so the engine sees each state change. A mouse click needs the same handling. The difference is that a test thinks in world positions, such as soldier.Position or a cell centre from DXWorldGrid.PointFromCell_Center, while the engine's mouse events take window pixels. So I convert the world point to a scene point with DXWorldGrid.ScenePointFromWorldPoint, then to pixels with DXScene.Current.Engine_RootToPixel, and round with Point.Round. That needs System.Drawing. Doing the conversion once in the driver keeps camera math out of every test.

Before the down event I move the mouse there and let two frames pass, so any hover state is set. The up event comes one frame after the down, so it reads as a click and not a drag. The button is a parameter, which lets one helper do both a left-click select and a right-click move order. A point that is off screen would still yield pixels, and those clicks would fail quietly. The new test selects a soldier, orders it several cells away, and checks that it arrives within tolerance. It then checks that Space pauses GameTime and resumes it.